When no words are due today, the smart-test notification is scheduled at the wrong time. The closest due date is in UTC but gets compared and scheduled as local time. Users outside UTC are reminded hours early or late. Reminders should fire when the word is actually due.

In the branch where wordsToReviewToday is zero, I take closestDueDate from _wordSavedData.GetClosestDueDateUtc(). The name says it is UTC, but I then check it against DateTime.Now, which is local time. For any offset other than zero, the test of whether the due date has already passed is off by the user's offset. Then, when the date is in the future, I pass that UTC value straight to ScheduleNofication, which probably expects a local time like nextDay and nextDayPlusOne. So the notification lands early or late by the offset.

The fix keeps UTC for the comparison by using DateTime.UtcNow, and converts only at the scheduling boundary with ToLocalTime(). The default check stays as it is. I should confirm that GetClosestDueDateUtc returns a DateTime with Kind set to Utc, because ToLocalTime treats Unspecified as UTC anyway, and that is the behaviour I want. A test should pin down that a due date a few hours ahead in UTC schedules the notification at the matching local time.